In the random pass-code generator of the Security class, one of the character arrays is named `pattern2`, which says nothing about what it holds and sits right next to a `pattern` array that means something entirely different. Anyone reading or changing the method has to work out that it is the set of symbol characters. Rename it so the method reads clearly and the next person who touches it doesn't confuse the two. The generated codes must not change in any way.

`GetRandomPassCode` builds its result by appending characters to `pattern` one at a time. Each character is chosen with `RandomNumberGenerator.GetInt32` from one of several arrays. Most of those arrays already say what they hold: `vowels`, `consonants`, `Consonants`, and `numbers`. The exception is `pattern2`, which holds punctuation such as '!', '@', '#' and '+'. Its name suggests it is related to the `pattern` accumulator, when it is really just another source set. That is the whole problem: the code is harder to read than it should be.

The fix is to name the array after what it contains, following the convention the other arrays already use. I'll call it `symbols`. The array is local to the method, so the rename touches only its declaration and the three places where it is indexed and has its length read. The contents stay the same, the order of draws stays consonant, Consonant, symbol, number, symbol, vowel, symbol, number, and the `string.Join` at the end is unchanged. Output is therefore identical in shape and distribution.

I'm leaving the `consonants`/`Consonants` pair, which differ only by case, as it is. It's a related readability wart, but it's outside what I'm fixing here. No callers depend on a local variable name. A test would best pin down behaviour that stays fixed across the rename: the result is eight characters long, and positions 2, 4 and 6 (zero-based) always come from the symbol set. Those checks should pass both before and after.